Two admin pages need tightening. On the change-password page, a new password and a confirmation that differ should be refused with a clear "两次输入的新密码不一致！" message, and the stored password should stay as it is. Handle.aspx?type=1, which changes an admin's purview, should send a visitor without a session to the login page. It should change nothing when the caller is a logged-in admin who is not VIP.

In the password handler, a valid page submission compares txtOldPwd with Session["adminPwd"] and then calls objAdmin.UpdatePwd with txtNewPwd. txtReplyPwd is never compared with the new password, so mismatched entries can still save a password the user did not mean to set. I'll put the mismatch check first, using the same trimmed values. When they differ, the page shows the ymPrompt alert and stops before the old-password branch, so nothing is written. Checking first also means the mismatch message appears even if the old password is correct. The test posts old1/new1/new2, expects the message, and expects AdminPwd to still be "old1". It runs before the successful change.

For Handle.aspx type=1, I need to check how the handler decides who may change purview. The test should pin down three cases, each leaving Purview at "普通管理员": no userName; a fresh browser with no session, which must end at /src/AdminLogin.aspx; and the target admin logged in as itself, since it is not VIP. A related test in another file will check that a form posted back without a session also redirects to the login page.